On a desktop build you cannot clear a pin selection by clicking away from the pins. Clicking empty space should hide the selected pin's info the way a single-finger tap does on a touch device. Otherwise desktop users have no way to dismiss a pin short of selecting another.

In Pin, the isNotPin object (ForaDosPinos) calls viewModeManager.UnselectPin only when Input.touchCount == 1. That check is there so the first finger of a two-finger orbit or zoom does not drop the selection. A desktop mouse click produces no touches, so touchCount is 0 and the selection never clears. I'll widen the condition to also pass when SystemInfo.deviceType is DeviceType.Desktop. I prefer this to dropping the touch check, which would bring back unselection in the middle of a gesture on touch devices. I also prefer it to testing mouse buttons, because the existing tap path already reaches this code.

In the view mode test, I'll set DEVICE_TYPE to Desktop. The harness probably maps that to SystemInfo.deviceType. Then I'll press the pointer down with no touch, tap ForaDosPinos, and release. I'll assert that selectedPin is null. The variable gets reset in a finally block so later steps are not affected, and then PinoLingula is reselected so the bone slider checks that follow still see a selected pin.